The checkbox rendering field (Glyph or Image style) compiles only for the XAML/UWP flavor of FlexReport. We want the same source to also build into the WinForms library under C1.Win.FlexReport, so the WinForms report engine gets the same checkbox field without a separate copy to maintain.

Today this file unconditionally imports C1.Xaml.Document.Util, aliases Font to C1.Xaml.Document.Util.Font, pulls in Windows.UI.Xaml and the C1.Xaml serialization namespaces, and declares itself in C1.Xaml.FlexReport. Under a WINFORMS build none of those exist, so the file breaks the compile. The sibling fields (TextField, ParagraphField, subreport and others) are being shared across the two flavors with WINFORMS preprocessor branches rather than by forking the files, so I follow that pattern here. That keeps one copy of the checkbox logic.

In the WINFORMS branch I swap in C1.Win.BeldaTor.Util and its Serialization namespace, point the Font alias at C1.Win.BeldaTor.Util.Font, add C1.Win.FlexReport.Serialization, drop Windows.UI.Xaml and move the namespace to C1.Win.FlexReport. I still need to check the body for Xaml-only types such as colors or DependencyProperty that may need their own guards. A test should build both flavors and render a checkbox in each style.